The bonus-game tests build their server packets around a bet of 100 (one map-5 case uses 200), and their money checks assume 100 leaves the balance. The bet these tests should work with is now 90. Every bonus test packet and every expected balance needs to follow that bet, so the suites check what a player at that bet really sees: the bet taken, the final paid, and the toolbar total.

In this wheel bonus's tests, the shared packet A sends a bet of 100 and a final of 1500. The end-to-end check expects 6,400 after returning to the slot, from 5,000 - 100 + 1,500. The landing theory has a second map-5 packet that sends a bet of 200. That value matches neither A nor the rest of the suites, which all move to a bet of 90.

I set both packets to a bet of 90. The final stays 1500, because the class comment says this game ends with the server's final, whatever the points. So I don't scale the payout as the Bonus03, Bonus04 and Bonus07 tests do, where the score follows from the bet and goes down to nine tenths. Only the balance moves: it becomes 6410, and the toolbar shows "6,410". I keep the comment's arithmetic in step so the number stays readable. The landing strings ("2:S+2=2 …" and "1:S+4=4 …") stay the same. Cell points and odds come from the map and the landing bytes, not from the bet, so the same expectations should still hold. That also checks that the bet never leaks into the per-cell display.

The tests should pin down three things at the new bet: the YouWin score stays the server's 1,500, the balance lands on 5,000 - 90 + 1,500, and each landing still shows its cell's odds and points unchanged. Other bonus suites and the shared helpers probably need the same move to 90. I still need to check that nothing else in the harness assumes a bet of 100.